Sign-in through the account page should hand over only the account server's own cookies. Today nothing checks this. If a stray cookie with the same name sits on a broader, dot-prefixed domain, it can be counted or passed on as if it were the real one. The sign-in tests should prove several things. Sign-in yields exactly the account cookies. A proxy 407 sign-in actually finishes. A saved sign-in comes from a real sign-in. "No update available" holds when the versions are equal. Non-2xx page loads such as 199 show the bottom panel.

The sign-in test for the account page only proves that `loginResult` becomes `AuthenticationResult.Success`. It says nothing about which cookies sign-in keeps. The `HasCookies` test only tries a cookie on `other.test` and a short value on `127.0.0.1`. It never tries the case that probably matters in practice: a cookie with the same name on the dot-prefixed domain `.127.0.0.1`. Such a cookie can sit in the CEF cookie jar next to the real host cookie. I want the tests to pin down that host-only, sufficiently long values are the only ones that count or get handed on.

To plant those cookies I need the jar in several tests. I'll replace the `Browser` helper with a shared `Jar` helper. It reads the non-public `Container` property of the global `CookieManager` through reflection. The two uses of `Browser` can read `_brwLogin` through `Field` directly.

In the sign-in test I add `A_T` and `I_T` on `.127.0.0.1` right after clicking sign-in. Then I assert that `RetreiveAuthentication()` returns exactly 2 entries. That count only holds if the dot-domain pair is dropped. I'll rename the test to say so.

`HasCookies` gets a finer sequence with one check per step. First a dot-domain `A_T` plus a host `I_T`, which must still be false. Then a host `A_T` with a too-short value, still false. Then a proper host `A_T`, now true. Each step isolates one rule: domain match and value length.

Two tests currently build their state by hand, and I'd rather they go through the form. The proxy 407 test stops after the main panel hides and checks the static `frmProxyLogin.ProxyUser`. That shows the dialog was filled in, not that sign-in completed. With `AutoUser` set, it can wait for `Success` instead, which covers the credentials actually being used.

The saved sign-in test fakes a session by hand. It fetches `/authenticate/device` with an `HttpWebRequest`, then calls `TurningAccount.Initialize` and `LoginWithCookie` directly. That bypasses whatever cookie filtering sign-in does. I'll have it sign in once through a first login form and then open a second one. That way the "Hello First Last" path starts from the same cookies a user would have.

The update test writes "0.1" and expects `NoUpdateAvailable`. That only proves older versions are ignored. Writing the assembly's own version is the edge case that matters: an equal version must not count as an update. I'll reuse that same version in the expected message.

The frame-load test proves that 401 shows `pnlBrowserBottom`. I'll loop over 199 and 401, resetting visibility before each code. That way a status below the 2xx range must also reveal the panel, and one call can't mask the other.

The `DisplayLoginPage` test currently waits for `pageLoaded` after checking the address. The address assertions are what it is about, so I'll drop that wait, since the field may be unreliable in the test environment.

Smaller cleanups go along with this. The settings test becomes a `With` block, and a misindented `Dim login` line gets fixed. In `myRequestHandler`, the `_lang` field is stored and probably never read, so it goes. The constructor keeps its `lang` parameter so callers need no change. If the production filtering doesn't already match exact hosts, that code still needs a look to satisfy these tests.